Three bridge calls misbehave. HideKeyBoard crashes on the main screen. Redirect does nothing useful from a sub-screen. A data-only push message with no notification part crashes the message handler. Each should work, or quietly do nothing, on whichever screen or message it meets, so the app stays up.

Right now the keyboard-hiding callback casts the context to SubActivity to read CurrentFocus. From the main activity that cast fails. Even on a SubActivity, CurrentFocus can be null, and then reading WindowToken throws. Redirect always looks up Resource.Id.webview, but a SubActivity hosts its page in wv_subWebView, so the lookup probably returns null and LoadUrl fails. OnMessageReceived calls GetNotification().Title with no check, and data-only messages have no notification part.

For the keyboard, I cast to plain Activity, which every caller is, and skip the hide call when nothing has focus. For Redirect, I choose the web view id based on whether objAct is a SubActivity. That is simpler than adding a new lookup abstraction. For push, I only show a notification when GetNotification() is non-null.

Tests should cover:
- HideKeyBoard returning true on both screens, with the hidden message counted twice.
- Redirect from a sub-screen updating that screen's URL.
- A push with a null title and body posting nothing.

The harness's push command also needs to tolerate missing parts.